The tray test only covers the case where the OWL service is already running when the tray starts. Nothing checks that a tray started first, as Program starts it, connects once the service comes up and opens the main window. On Mono its connect timer may never tick.

Today the test helper's Start picks a free loopback port, starts the service host on it right away, and points the ServiceAddress and ServicePort settings at it. Every test therefore gets a tray whose service is already listening. That hides the real startup order, where the tray's own message loop runs before the service and has to connect later through its connect timer. To test that, the helper has to hand over the settings and port without starting the host. So I keep the port on the instance, make listening optional through a parameter that defaults to true so current callers stay the same, and expose a Listen method that starts the host on that stored port and data folder.

The port is found by briefly binding a listener and then stopping it, so it could be taken before Listen runs. That risk already exists today, only the gap is longer now. The new test runs Application.Run on the tray and calls Listen from a background thread after a delay. It polls on the UI thread until the main window is visible, then checks the logged-out user label, the locked licence label and that the proxy is connected. On the tray side, the first show has to really happen, off screen and then hidden at once, so that Mono starts ticking the program's timers.